The shared common data contract enum that ends at InfoInternal = 9 cannot represent nine further kinds of entries, numbered 10 through 18, such as questions, broker warnings, payment demands and errors. Clients need to read these entries reliably and keep them distinct.

Right now the enum in the common data contracts namespace stops at InfoInternal = 9, whose wire name is "Internal". Because it is a data contract with EnumMember attributes, a payload holding any of the newer kinds probably fails to deserialize, or the client has no member to map it to. The fix is to extend the enum, not to reuse InfoInternal or fold the new kinds into existing members, because that would lose meaning the UI depends on. Existing members and their numbers must not move.

I give each new member an explicit number from 10 to 18 and an explicit EnumMember Value, unlike some report enums that rely on implicit ordinals. Wire strings and numeric values then stay stable even if members are later reordered, and the strings must match exactly what is serialized. Related contract enums are also gaining members, and EntityStatusValue comparisons in callers need to use its renamed members. Tests should round-trip every new value by name and by number, and confirm that InfoInternal still maps to "Internal".